Conflict checking before reading a device only looks at devices that come earlier in the normal device list. A device can still start while a later device on the same connection is already running. Any running device sharing the connection should block it, so no two devices on one line are read at once.

For each pending device (not completed, not executed, and not `_connectDeviceId`), the loop resets `conflicted` and walks `_deviceList_Normal` in enumeration order. It stops with `break` as soon as it reaches the device's own key. So only entries enumerated before it are compared through `Utility.IsConflicted` on `Info.rdd0`, together with the check that the other device is executed and not completed. A running device that sits after it in the dictionary is never looked at. That leaves a gap whenever a later entry is mid-read on the same line.

The fix is to skip the device's own entry with `continue` instead of ending the scan. That way every other entry is checked, whatever its position. Self-comparison is still skipped, though a pending device could never conflict with itself, because it is not executed. The comment needs rewriting to match. A test should put a running device after a pending device that shares its `rdd0` connection and check that the pending one is held back.